When a model runs under the commercial licence, joins block some model operations, including type changes. Today this is decided by whether a join is a propagation. The intended rule depends on whether the join's filter is managed. Both checks should follow that rule consistently.

Two methods in ConstructionModeleVM return false when ObjetBinded.InfoExtension.IsLicenceCommerciale holds and any entry in JointuresVM has IsPropagation false. That is the wrong criterion. The intended distinction is whether the join's filter is managed, which the join view model exposes as IsFiltreJointureGered. I am replacing the predicate in both places with that property, and I am not adding a separate rule. The two sites have to stay identical, or type changes and the other operation would disagree about the same model. The surrounding comments still talk about propagation, so I will reword them to match.

IsFiltreJointureGered lives on the join view model, probably alongside IsPropagation. I still need to check how it is computed and whether it updates when a join's filter changes. If it does not, the can-execute state of these commands could go stale, so change notifications need a look too. A test should cover, under the commercial licence, a join that is a propagation but whose filter is not managed, and the reverse case. The first should now block and the second should not. Without the licence, the result should be unaffected.